The settings page code-behind has built up clutter that makes it harder to read and maintain. The number-entry handlers give the entered value names like num1 or num, and no handler has a num2, so the suffix has no meaning. There are needless casts when pushing the language and action popups and the help page. A stray empty statement sits after a ternary. An empty try/foreach/catch block runs at the end of LoadValue and does nothing. I want this tidied with no change in behaviour, so that later edits to these settings are easier and safer.

Today each number setting handler (TimeOut_Tapped, DataTimeOut_Tapped, MaxRetry_Tapped and the others) awaits SettingNumberPage.GetNumber and stores the result in a local. Some handlers call it num1 and some call it num. The handler then compares it with the current Options.Setting value, returns early if nothing changed, and otherwise assigns, calls Options.Save and calls LoadValue. The logic is the same in every handler, but the inconsistent and meaningless names make them look different from one another. I will call the local number everywhere so that all eight handlers read the same. The comment in TimeOut_Tapped already describes the shared order of compare, store, Save, LoadValue, and a uniform name fits it better. I am not going to pull the handlers into one shared helper. That is the larger refactor the repetition invites, but it would change the code's structure beyond the plain tidy-up this task asks for, so I am keeping each handler's body as it is.

The language and action cell handlers cast their popup to RGPopup.Maui.Pages.PopupPage before passing it to PushPopupAsync. Help_Tapped casts a new HelpPage to Page. These casts are probably redundant, because SettingLanguagePage and SettingActionPage are presumably PopupPage subclasses and HelpPage is a Page. I still need to check that SettingLanguagePage and SettingActionPage really derive from that PopupPage and that no other PushPopupAsync overload gets picked once the cast is gone. If an overload on a different type exists, dropping the cast could change which method is called. The fire-and-forget calls stay as they are. The comment says the popup is opened without awaiting, and I am not changing that.

In LoadValue, the DefaultActionType ternary assignment to g[1].Detail is followed by a lone semicolon, which is an empty statement and only noise. After the main population loop there is also a try block that iterates _groups and each group's items with an empty body, inside a catch that swallows everything. Removing it cannot change behaviour unless enumerating _groups has side effects. That is unlikely for a collection of settings cells, but I will check that nothing custom sits behind that enumeration. When I remove it I must keep the closing brace that ends the preceding block, so LoadValue's structure stays intact.

The same cleanup is being applied across the project. Elsewhere there are redundant parentheses, an unneeded Element cast, a magic SDK number replaced with BuildVersionCodes.R, unused ret locals and clearer local names. This file should match that style, so the cleanup looks the same everywhere.

On edge cases, nothing should shift. Entering the same number must still leave the settings unsaved and skip LoadValue. A changed value must still be stored, saved and shown in the cell's Detail. Renaming the locals cannot collide with anything, because each handler has its own scope and no handler already uses number.

For testing, a quick manual or UI pass over each numeric setting is enough. Tap the cell, confirm with the same value and check that nothing is saved. Then enter a new value and check that it persists and that the Detail text updates. Also open the language and action popups and the help page to confirm that navigation still works. The build must compile without ambiguity errors after the casts come out.